Generating a PDF report a second time fails if the first one hit an error: the output file stays locked because its stream is never released. Every report should free its output file when generation finishes or fails, so it can be regenerated without restarting the program.

In this file two report methods each open a FileStream with FileMode.Create on a fixed name taken from LocalStringTable.StringLookup. Each then hands the stream to PdfWriter.GetInstance and builds pages from database reads. Nothing disposes the stream if an exception is thrown between opening it and closing the document. The handle then stays open until the garbage collector finalizes it, and the next attempt to create the same file fails. The plan is to turn each local into a using declaration. I prefer that to wrapping the whole body in a using block or a try/finally because it keeps the existing nesting and the SQLiteConnection using block as they are. Any explicit Close already present still works, since disposing an already closed FileStream does nothing. The other report forms have the same pattern and need the same fix.

One edge case needs a look. A using declaration disposes at the end of the enclosing scope. I have to check that doc.Close() or takvimdoc.Close() runs inside that scope. If it runs after the stream is disposed, the PDF's trailer cannot be written. A test should force an exception partway through generation, then run the report again and confirm the file is recreated without a sharing violation. It should also confirm that a normal run still produces a complete PDF that opens correctly.